The generated message classes in the PrireVio namespace build their class and field definitions in two different ways. MgalviVanmCell passes named arguments to Cdef and Fdef, which ties it to the exact constructor parameter names. IdNameGUID, IdNameCompany, IdNameFullName and PlanBackupDestinationResp cast every id literal to UInt32 or uint, which ties them to an unsigned id type. All of these classes should pass the same plain positional arguments, so they keep building however the definition constructors name or type their parameters. The ids and flags they report must not change.

Today MgalviVanmCell.getClassDef builds its Cdef with name:, _namespace: and typeId:. Its getFieldDef and getAllFields build each Fdef with name:, type:, id:, _list: and _enum:. The other message classes pass positional arguments, but every id is wrapped in (UInt32) or (uint), including hex class ids such as 0x7835CDEF. So each style depends on something the other does not. Named arguments break if a constructor parameter is renamed. The casts break if the id parameter stops being unsigned, because C# has no implicit conversion from uint to int. The Cdef and Fdef constructors probably change in one of these ways, and I still need to check them before relying on that.

I want one convention, positional and uncast, because it is the narrowest dependency: only the argument order and the literals matter. Keeping named arguments and updating the names would just move the coupling somewhere else. Switching the casts to a different type would tie the code to whatever id type is chosen next. For MgalviVanmCell the order is name, namespace, type id for Cdef and name, type, id, list flag, enum flag for Fdef. That matches how the other classes already call the same constructors.

The main edge case is literal typing. Every id here is below 0x80000000: 0x781D9337, 0x78A7B240, 2023164691, 2018535111, 14152899 and the rest. That means each uncast literal is an int and converts cleanly to either signed or unsigned parameters. A literal at or above 2^31 would be typed as uint, so I still need to scan the other generated message classes for such ids. Those classes change as well, and any generator that emits this code probably needs the same fix so the problem does not come back.

A test should first confirm that all the message classes compile against the current Cdef and Fdef. It should then pin the values. getClassDef must return the same name, namespace and type id as before. getFieldDef must map each id to the same name, type and list and enum flags, for example failedDestinations and planBackupDestination as lists. getAllFields must return the same entries in the same order.